The hotel-integration plugin's settings and service helpers are moving away from static classes to shared instances that live in one place. The payment processor still calls the old static members and imports a namespace that is going away, so it no longer builds against the reworked settings and client. Please update it so every payment, refund and cheque path reaches the same settings and client objects as the rest of the plugin. While there, fix the partial-refund check, which reads a payment-type member that does not exist on the order's payments. Behaviour should otherwise stay unchanged.

The payment processor calls BrisaNexGlobalSettings, BrisaNexServiceClient, BrisaNexService and BrisaNexLocalSettings as static classes, brought in through a using of Brarovo.Front.Api.BrisaNex.Service.Services. It calls them from Pay, OnPaymentAdded, the refund-without-order check, Return, BeforeDoCheckAction and AfterDoCheckAction. The new BrisaNexGlobalSettings in the Settings namespace is an ordinary instance class. It keeps a config path that its Init sets, and Load copies the values from the XML file into the instance. BrisaNexServiceClient is now an instance class in the Service namespace, and it reaches its peers through Services.BrisaNexApiService and Services.BrisaNexGlobalSettings. The static calls here therefore no longer resolve.

I route every call through Services, the same holder the client and the data helpers already use. That keeps one live settings object, so a Load in one place is seen everywhere. The other approach would be to build local instances or pass them into the processor's constructor. That would give each caller its own copy: the processor's per-payment reload would not reach the client's folio lookup, which reads Services.BrisaNexGlobalSettings.PaymentsRoomsAccounts. So I drop the old Service.Services using and rely on the existing Brarovo.Front.Api.BrisaNex.Service import for Services. The other file that changed with this made the same swap, which keeps things consistent.

The partial-refund check in BeforeDoCheckAction tests p.PaymentType.Id on the past order's payments. Every other place, including GetFolioSettingForBrisaNexPayment and the data helper's folio test, reads p.Type.Id. I use Type so the check compiles and compares the same id the room-account settings store. Without that, no order partly paid by a room account is ever caught.

Ordering needs care. The settings instance only knows its file path after Init, and Load catches exceptions, logs them and returns false rather than throwing. If Init has not run by the time Pay or OnPaymentAdded calls Load, the reload quietly fails and the in-memory defaults stay. The processor's own Init is the likely place the holder gets set up, but that still needs a look. The comment on PrintAdditionalBillCheck already says that check reads the settings before Load, and that stays true. The two folio defaults must also stay as they are. Pay starts from "0", and AfterDoCheckAction starts from the local point of sale; in both, a matching room-account setting overrides the default with its DefaultPointOfSale. Refund cheques still return early in AfterDoCheckAction. A guestless order is uploaded only when SendPayWithOutFolio is set, and an order with a guest is uploaded unless every payment is city ledger.

Beyond this file, any other code still using the static names or the removed namespace needs the same treatment. The settings window, the guest-attach flow behind BrisaNexService and the local settings probably do. Other things to check are that Services exposes BrisaNexLocalSettings and BrisaNexService as instances, and that the members used here, such as CheckSettingsWithMessage, CheckSettingsWithWindow and CheckPaymentSettings, exist on the new settings class.

Tests should pin down the following. A product refund of a past order with a payment whose Type.Id is listed in PaymentsRoomsAccounts is cancelled, and one without such a payment passes. The refund-without-order path throws only for room-account types. Pay sends the cheque number "{register}_{session}_{order}" and then stores it as rollback data, and Return passes that value to Correct. The folio id falls back to "0" in Pay and to the local point of sale after the cheque. A settings reload in Pay is visible to the client's folio lookup.